Several things in the store are misbehaving. Loading the catalog list and the image library pages blocks the calling thread on the SDK calls. Saved pictures get the wrong extension when the download name has more than one dot, and the save fails when there is no dot. New files do not reliably show up in the phone's gallery. For read-aloud, tapping the same text to stop it leaves it marked as playing, and a speech error leaves the state stuck. The app should stay responsive, save files under their real extension, and keep the speaking state accurate.

Today InitListCatalogs and showMyImageLibrary are declared async, but each fetches its data with .Result on an SDK task: ListCatalogsAsync in one, GetMessagesAsync in the other. The async signature hides a blocking wait. Under a UI synchronization context that is a deadlock risk, and at best it ties up the thread. Callers such as the pager's PageChanged and the reload after a delete call showMyImageLibrary without awaiting it. They then move on, but because the fetch blocks on .Result, the call returns only after the new page has arrived. The direct fix is to await the SDK calls. Those callers must then await showMyImageLibrary, so that pageIndex and pageSkip, and the StateHasChanged after a delete, follow a finished load. Other pages still call .Result in the same way, for example the session fetch and the login verification calls, and I want them moved to await as well.

The save method builds the file name from MessageId plus FileDownloadName.Split(".")[1]. That is the second dot-separated segment, not the extension. A name like "a.b.png" yields "b", and a name with no dot throws. Taking the last segment with Last() fixes multi-dot names. With no dot, it yields the whole name as the "extension" rather than throwing. That is odd, but it is no longer an exception. Last() on the string array needs System.Linq, which is probably available through implicit usings, but that still needs a look. The same expression is used elsewhere to build the local path from ImageLocation: in the card render code, in OnDownloadImage and in the library page's download. Those paths must agree, or an already-saved picture is never found and gets re-downloaded. So every one of them has to switch to the last segment together.

The media scan currently passes the DCIM directory path to MediaScannerConnection.ScanFile. That is why new files are not reliably picked up. I compute the full file name once, write the bytes to it, and scan that exact path. This also removes the duplicated GetExternalStoragePublicDirectory expression.

For speech, tapping the text that is already in CurrentSpeech calls CancelSpeech and returns, but CurrentSpeech keeps the old value. The next tap on the same text therefore matches again and only cancels, so that text can never be replayed until something else is spoken. Clearing CurrentSpeech at that point restores the toggle. The normal completion path already clears it and re-renders. A cancellation throws out of SpeakAsync and is probably handled by the earlier catch. Once the cancelling side clears the state, that is fine, and I adjust the comment to say so. The generic catch (Exception) is currently empty, so a TTS failure leaves CurrentSpeech set and the UI showing it as playing. I clear it there and call StateHasChanged through InvokeAsync.

Tests should pin down several things. Download names "x.png" and "x.y.jpg" should produce "<id>.png" and "<id>.jpg". The scanned path should equal the written file. The render, download and save paths should build identical names for the same item. Speaking a text, tapping it again, then tapping it a third time should speak it again. A failing SpeakAsync should leave CurrentSpeech empty. A paged load followed by a delete should refresh only after the messages have been replaced.